The ribbon translation routine, which renames Grasshopper ribbon tabs, panels and each item's name and description, stores every translated string in a local variable that is used only once before being assigned. This adds clutter to an already deeply nested loop. Tidy this section so it reads more directly, with no change to what gets translated, when, or how original texts are remembered.

Inside the ribbon walk, each of the four spots follows the same pattern. It records the original text in originalRibbonTexts when it is not yet there, calls GetFinalTranslatedText with isBilingual, puts the result in a local (translatedTabName, translatedPanelName, translatedName, translatedDescription), and then writes that local straight to its target. The targets are NameFullField.SetValue for the tab, panel.Name for the panel, and item.Proxy.Desc.Name and Description for the item. None of these locals is read again, so they only add lines to code that sits four loops and conditions deep.

I'll pass the GetFinalTranslatedText call directly into each assignment. I'm not pulling the record-then-translate sequence into a shared helper. The four cases differ in how they key the dictionary (the tab object, the panel object, or hash-based string keys) and in how they set the value (reflection for the tab, plain setters elsewhere), so a helper would need delegates and would be harder to read than the inline code. Each translation call still runs once per element, after the original is recorded, so order and side effects stay the same. No other code needs to change. A test of this area would check that tab, panel, item name and description texts come out the same in bilingual and non-bilingual modes, and that the originals are still restored correctly.